In the Odin level 7 lighting task, the field that holds the delay between sign spawns is named in a way that makes it look like a second countdown rather than the interval. Readers misread the spawn timing logic. Rename it so its role is obvious, with no change in behavior.

The class keeps two floats: produceTime is the running countdown, and produceTime2 holds the value that produceTime is reset to after ProduceSign fires when the game hasn't ended. It starts at 2.5 and drops to 2 on each pickup. The name produceTime2 hides that it is the spawn interval, and it even confuses the nearby comment, which talks about "both timers". I'll call it produceInterval, which says what it is.

This is a pure rename of a private field, so only its declaration, the reset after ProduceSign, and the assignment in the pickup branch need updating. The initial 2.5 and the 2f values stay as they are. The field is private and has no SerializeField attribute, so Unity does not serialize it and no prefab or scene can store a value under the old name. There is no behavior to test beyond confirming that spawn timing stays the same.